Two numeric helpers in the billing library misbehave. Converting a valid decimal string such as "12.7" to an integer throws, or fails on values outside the int range, when it should return a rounded integer or null. The four-digit year check also accepts values containing a point or a comma, when it should reject them.

The integer helper first checks szChArg with bNumberDoubleValideWithStringForDataGridView, so the string is known to be a valid double. It then calls Convert.ToInt32 directly on the string, and that throws on decimal text and on magnitudes beyond int. I'll parse the string to a double, round it with Math.Round, and range-check it against int.MinValue and int.MaxValue. In range, it converts; out of range, it returns null, the same result the non-numeric branch appears to give. Math.Round defaults to banker's rounding, so "2.5" becomes 2. Tests should cover that case, a plain decimal, and values just beyond each int bound.

In bTesteMilNumYYYY the InStr arguments are reversed, so it looks for szMilArg inside the separator. The two checks are also joined with AND, so both separators would have to be present. I'll put szMilArg first and the separator second, and join the checks with OR so either separator rejects the value. Tests should show "20.5" and "20,5" rejected and a plain year unaffected.